The xunit test methods in GameplayTests, and in the menu, selection and mission test classes, all carry a J-number prefix, as in J16_Level_setup, J22_Dog_actions and J36_Joystick_by_index. These numbers are noise. They are out of order within classes (J8 sits after J13 in the selection tests), they skip around (J46 sits in the menu tests, J47 in the mission tests), and they make runner output and failure reports harder to scan. I want every test named only by the behaviour it checks, like Level_setup or Dog_actions. Test bodies and coverage should stay exactly as they are.

Right now every [Fact] in GameplayTests has a name of the form J<number>_<description>, running from J16_Level_setup through J36_Joystick_by_index. The sibling classes follow the same pattern. MenuTests holds J1 to J7 plus J46_Old_menu, SelectionTests holds J8 to J15 in a shuffled order, and MissionTests holds J37 to J45 plus J47_Mode_by_tap. The numbers look like they came from some outside ordering. They no longer match the order of the methods in the selection tests, and xunit does not use method names to decide run order anyway. So the prefix carries no information that the description after it lacks.

The fix is to drop the J<number>_ prefix and keep the rest of each name exactly as it is: Level_setup, HUD_start_and_task, Countdown_and_time_out, Health_loss, Pause_and_sensitivity, and so on down to Joystick_by_index. I considered renumbering the tests so they run in sequence. That would just recreate the same drift the next time a test is added or moved, and it keeps coupling names to an ordering nobody relies on. Removing the numbers is the stable choice.

I need to check for name collisions before renaming. Within GameplayTests there is a static helper Point(float z) and another helper named Level(...), and a test called Level_setup sits near them. None of the new test names clash with those helpers. Star is a test name while star (lowercase) is a component type, and C# is case-sensitive, so that's fine. The bare name Star could still read ambiguously, so I'll keep an eye on it. Across classes, Level_scene in MissionTests and Level_setup here are distinct, and xunit qualifies names by class anyway. MissionTests also has its own Level(1) helper, but that is a different class, and Level_scene doesn't collide with it.

The method bodies are untouched: Host.Reset calls, PlayerPrefs setup, the LevelTimes table and the assertions all stay as they are. Nothing calls these methods directly since they are test entry points. Anything that filters by test name is a different matter. A CI script, a runsettings file or documentation listing "J16" and the like would need updating, and I should still search the project for references to the old J-prefixed names.

The renames must be applied to all four test classes together, so the suite ends up with one consistent convention instead of a mix of numbered and unnumbered names.

No new test is needed, because this is purely cosmetic. What matters is that the suite still discovers the same number of facts and they all pass, which confirms that nothing was dropped or accidentally duplicated by a rename.